Once a customer has a saved tip, the tips section on checkout stops following the order. If the basket changes afterwards, picking a tip still applies it to the earlier order, and if the updated order no longer accepts tips, the section stays visible. The tips section should always track the latest order, both for where a tip goes and for whether it shows.

In OnStateChanged the view model sets Order and IsAvailable only inside the _shouldUpdateTips branch. That flag probably goes false once a current tip exists. After that, each new order from the stream is ignored, so Order keeps the stale instance and IsAvailable keeps its old value. Choosing a tip then calls SetTipForOrderIfNeededAsync with the outdated order. An order whose AllowsTip has become false never hides the section. I could reset _shouldUpdateTips whenever the order changes, but that would rebuild the tip items on every basket change and lose the existing state the flag is there to protect. The smaller fix is to assign Order and IsAvailable on every notification, ahead of the flag check, and leave the item refresh gated as it is. The early return for unavailable orders then still only hides the section and keeps the existing items, which matches its comment.

The test should save a tip through a faked interactor and push two orders that both allow tips. It then selects the first tip item and checks that the tipped order is the same instance as the second order. Last, it pushes an order with AllowsTip false and checks that IsAvailable turns false.